Pasting an image or files into the chat composer has two problems today. When another program is holding the clipboard at that moment, the paste is silently dropped, and the user has to try again. Screenshots pasted from tools that also offer a PNG lose their transparency because only the generic bitmap is read and re-encoded. Some bitmaps even arrive with a fully zero alpha channel and end up invisible. Pasting should ride out a briefly busy clipboard, keep a good PNG exactly as given, never produce an all-transparent image, and save pasted images with clear, non-colliding names.

Right now the paste key handler reads the clipboard synchronously, in one go. If ContainsFileDropList is true, it adds the files. Otherwise it calls CaptureClipboardBitmap and fires off AttachClipboardBitmapAsync. A COMException, ExternalException or OutOfMemoryException from the clipboard is caught and logged as "clipboard busy", and nothing else happens. So when the clipboard is briefly locked by a clipboard manager or a screenshot tool still finishing its write, the user's paste just vanishes. The fix is to wait a little and try again.

I want the retry timing to be testable, so it shouldn't live in the WPF window. I'll move the reading into a static ReadClipboardAttachment that returns either a string array, PNG bytes, a captured bitmap, or null. Then I'll call it through a Core helper, ClipboardReadRetry.ReadAsync, which re-reads on those clipboard exceptions up to its MaxAttempts. Because the wait is now async, the user can press paste again while an earlier attempt is still waiting. A _pasteSequence counter handles that: each paste bumps it, and the retry helper gets a "still current" predicate. When that predicate turns false, the stale attempt ends with OperationCanceledException, which I swallow. Only if every attempt fails do I log the busy message. I return object rather than a small union type because only this caller consumes it and the pattern match stays readable.

For images, many screenshot tools put a "PNG" format on the clipboard next to the DIB. If GetData("PNG") gives a MemoryStream, I'll hand its bytes to ClipboardPng.TryExtractValidPng. If the structure checks out, those bytes are written to disk unchanged, which keeps alpha and avoids a re-encode. If the PNG is missing or malformed, we fall back to the bitmap capture path. Writing can hit IOException or UnauthorizedAccessException; I log those and return false, which feeds into the existing cleanup where temp files that never got attached are deleted. The bitmap branch keeps its current encoding. AttachClipboardBitmapAsync becomes AttachClipboardImageAsync taking either kind of image, and the caller now awaits it, so its failures surface inside the same try.

The invisible-image problem comes from DIBs that carry 32-bit pixels with every alpha byte at zero. Encoded as BGRA, these are fully transparent. After CopyPixels I'll run ClipboardPng.PromoteAllZeroAlphaToOpaque over the buffer. It only rewrites alpha when every pixel's alpha is zero, so a genuinely partly transparent image is left alone. When it does fire, I log it.

Naming also changes. Pasted images currently go through NewShotPath("粘贴的图片") into the screenshot folder. I'll add ImageFiles.NewPastePath, which creates a Clipboard subfolder under the shot temp root and asks ClipboardImageFile.UniquePath for a timestamped name. It adds -2, -3 suffixes when two pastes land in the same second, checking with File.Exists.

Tests on the Core pieces should pin down several things. TryExtractValidPng should accept a well-formed PNG and reject truncated data or a bad signature. PromoteAllZeroAlphaToOpaque should change nothing when any alpha is nonzero, make every pixel opaque when all alphas are zero, and report correctly which case happened. ReadAsync should succeed after a few transient failures, rethrow after MaxAttempts, and cancel once the predicate turns false. UniquePath should give distinct names for collisions in the same second.